The exam window's toolbar images do not work when the program runs on a system that does not treat a backslash as a path separator. These images are the font-colour toggle, the full-screen toggle, the notes tick and the exhibit or testlet pictures. On such a system the image files are not found, and image loading fails. The form should find and load every image from the application folder on Windows and non-Windows systems alike. The colour toggle, the screen-mode toggle and the Escape key must keep behaving as they do today.

Every image path in frmexam is built by joining My.Application.Info.DirectoryPath and a file name with a hard-coded backslash. Some sites write it as a separate "\" piece and others write it inside the literal, as in "\togglewhite.jpg". On Windows that resolves. On a runtime where the separator is "/", the backslash becomes part of the file name, so the path points at a file that does not exist. PictureBox.Load and Image.FromFile then fail; the notes code already warns that Image.FromFile throws FileNotFoundException when correct.gif is missing. A forward slash is accepted as a separator on Windows as well, so switching every join to "/" keeps current behaviour there and makes the paths resolve elsewhere.

The string form matters beyond loading. pictogglecolor and picfullscreen keep their state in Tag as the full image path. The click handlers, mnutogglescreen_Click and the Escape handler decide what to do by comparing Tag against a freshly concatenated path. disp_screencoloranddisplaymode sets the initial Tag. If one site builds the path with "\" and another with "/", the If and ElseIf both miss and the click silently does nothing, which is the failure the existing comment describes. So I have to change every site that writes or compares these Tags in the same step. That covers the pairs in mnutogglescreen_Click and pictogglecolor_Click, mnufullscreen_Click, the picfullscreen click handler, the Escape branch and the startup routine. I should also check proctoset_screencoloranddisplaymode, which probably holds more of the same assignments.

I considered Path.Combine, which would be the idiomatic choice. But the comments in this code insist that the comparison paths be built "with the same DirectoryPath concatenation", and many literal sites have to agree character for character. Keeping plain concatenation and only swapping the separator is the smallest edit. It leaves each comparison visibly symmetric with its assignment and avoids a partial migration where some sites use Combine and others do not. A later move to a single helper that builds these paths would be cleaner, but that is a separate refactor.

The loads that are not compared also need the change: the correct.gif tick on butnotes in several places, the exhibit path built from strexhibitpath, and the testlet image from readertestlet(3). Those last two append a relative path that comes from data. If the stored values contain backslashes themselves, fixing the join alone will not be enough on non-Windows systems. That still needs a look at the data, but it is outside this form's concatenation.

Some behaviour does not change. The If and ElseIf structure, the order of proctosetdefvalues or proctosetscreenforfullmode relative to the gstrscreenmode update, and the saving of simsubqtyp before going full screen all stay as they are. Only the separator character differs. The existing caveat also stays: if the program runs from a folder other than the one whose path is stored in Tag, the comparison still fails. That is a separate issue.

A test should start the form in each gstrfontcolor and gstrscreenmode state. It should then click pictogglecolor twice and check that the image, the Tag and the colour return to the start. It should do the same for picfullscreen, and check that Escape leaves full screen once and then does nothing on a second press. It should also confirm that correct.gif appears on butnotes when notes exist. Running this on both Windows and a forward-slash system checks that loading works and that every Tag assignment still matches its comparison.